A new user now has the attack-unlock scene (2) pending, so the rival-city button runs the practice attack tutorial instead of a real attack. The PvP test that goes through the HUD to a rival city no longer reaches the real attack. It should get there again, the way a player would, after finishing the tutorial.

This test logs the player in with ToTheCity. It then taps the friend button and the rival company, and expects the confirmation and then /attack/entry. New users now start with scenes 1 and 2. While scene 2 is pending, the rival-city button leads into the attack tutorial's practice attack on a made-up city and never asks for an attack entry. So the flow this test checks is cut off at its first tap. I could change the user's scenes in the server's store and restart, as the old tutorial test did. But that skips a path every real player takes. Instead I'll run the practice through the shared TutorialTests.PracticeAttack helper right after ToTheCity. Going through it sends Scene_complete and returns the player to the own city, where the next tap on the button attacks.

The other rival-attack test needs the same call. The comment on top of this test should say the tutorial is done first. The tutorial test already checks that the button's next tap reaches ConfirmGoToRivalCityState. This test then pins down that the real attack still goes through entry, socket and result after the practice attack. One worry: the practice swaps in a made-up city's session. The tutorial step now clears the own city's calculators before that, and a stray action from the own city would probably break the later attack.